Several generic input popups (the colour-list one, the date one, the free colour picker) each carry their own copy of the same single-text-field logic: reading the callback, showing the field title and default value, typing a value, and answering on OK/Cancel. The duplication is error-prone. These popups should share one implementation and keep behaving as they do now: the callback still gets (ok, value).

Today ISPopupInputColorList derives from ISPopupGeneric and re-implements everything itself. It holds its own m_value text, the __callback Action<bool, string> and __value. initContent sets m_text to the field title and applies the field default through setValue. onBtnOk and onBtnCancel call answer, which closes the popup and queues the callback with (ok, __value). The date and free colour picker popups contain the same code almost word for word. ISPopupInputText probably already has exactly this behaviour, so I make these classes inherit from it and drop their copies.

The colour list differs in one way: it adds the m_palette text. Its initContent now calls base.initContent() first, which should set up the callback, title, m_value and default value, and then fills m_palette from the field's palette, or "" when the field is null. I still need to confirm that ISPopupInputText's initContent and setValue match the removed code, and that any serialized m_value references on the prefabs still bind. Once the unused usings go, getName stays per class. A test should check that setValue followed by OK queues (true, value), that Cancel queues false, and that the palette text is shown.